The block's private flag is named `_off`, but it is set true when the block is turned on and false when it is turned off. This makes the code misleading to read and maintain. The flag's name should match what it actually means.

Right now `TurnOn` checks `!_off && !isLocked`. If that holds, it sets the block to the full `BoxScale` and sets `_off = true`. The method below it does the reverse when the block is not locked: it shrinks the scale by `ToolBoxScaling` and sets `_off = false`. So `_off` is true exactly when the block is on, the opposite of what its name says. The comment in `TurnOn` repeats this by saying the `_off` flag is set true there. I could flip every assignment and condition so that `_off` really means off. That changes more lines and risks getting one of them wrong, while a pure rename keeps the behaviour the same.

I'll rename the field to `_turnedOn` everywhere it appears and update the comment to match. Other uses of `_off` elsewhere in the class, if any, probably still need a look. A test should confirm that calling `TurnOn` twice applies the scale only once, and that the locked case does not change the scale.